When an absence spans several working days, the per-day absence records come out wrong. Each day's record currently starts and ends at the same instant, so it covers no part of the day. Each generated absence should cover its whole calendar day, ending at that day's end. This matters so that hours, minutes and overlap checks against schedules and vacations are correct.

When a request covers several days, the loop builds one `dayAbsence` per day. It calls `ProcessSingleDayAbsence` with `day` as both the start and the end, so every per-day absence gets a zero-length span. The hours and minutes come from that span, and so do the comparisons against schedules, vacations and work resumes. With a zero span they probably all treat the absence as empty or misplaced. The end argument should be the last moment of that same day. The project already has `AppConstants.GetEndDay`, and I'll use it rather than hand-writing something like `day.AddDays(1).AddTicks(-1)`, so the notion of "end of day" stays the same everywhere.

The outer `startDate` and `endDate` are still passed through unchanged, so the overall range handling stays as it is. A test should request a range like Wed 9 to Fri 11 December ending at 23:59:59. It should check that one absence is created per working day, with hours matching the 09:00–18:00 schedule. It should also check that a partial single-day request keeps its exact times.